The UI event codes are moving to a new naming scheme that splits component lifecycle events from button and sensor events. The eject-tip popup's event handler still uses the old names, so it will not build against the new event set. It needs to handle the same events as before, under the new names, so that ejecting tips, cancelling and closing keep working exactly as they do now.

Today the popup's handler skips the selector check for SKTIPS, so the eject key always reaches RunTipEject. Entry calls Entry(). Reentry from _monCtrl closes the popup because the eject has finished. Exit clears the popup icon and SKCancel calls SKCancel(). TickEvent is consumed and returns flag, since nothing here animates. Any other event goes to _mf.EventHandler. The logic is fine; only the enum member names are changing. I map them one to one: Entry, Reentry and Exit become COMP_ENTER, COMP_REENTER and COMP_EXIT. SKCancel becomes BT_CLOSE, SKTIPS becomes BT_EJECT_DOWN, and TickEvent becomes COMP_UPDATE. The bypass in the selector condition has to use the same eject code as the switch case. Otherwise the selector could take the eject key and leave the screen.

The new scheme looks like it folds some old codes together. Elsewhere, CancelKey and SKCancel both become BT_CLOSE, and SyncNotification and TickEvent both become COMP_UPDATE. So I need to check that no switch in the project ends up with duplicate case labels. The other handlers being renamed alongside this one, and the rest of the project, still need a look. A test should pin down four things. The eject key reaches RunTipEject even when the selector would claim it. A COMP_REENTER from _monCtrl closes the popup. COMP_UPDATE returns false without reaching _mf. BT_CLOSE still cancels.